The Beratung module no longer builds against the current enum definitions. The list of tax types refers to MandantFinanzamtSteuerArt members by short abbreviations that no longer match, and the value-kind dialog has the same problem with KontenwertArt. The module needs to compile again. Each tax type must keep its short label and long German description exactly as users see them today, such as "ESt" / "Einkommensteuer", and the dialog must behave as it does now. This matters because nothing in the Beratung area can ship while it fails to build.

The internal constructor of SteuerArtCollection fills the collection with eleven SteuerArt entries. Each one pairs a MandantFinanzamtSteuerArt value with a short label and a long description. Today those values are written as uppercase abbreviations, BST, FST, EST and so on, and they mirror the short labels. The enum members now carry descriptive names instead, for example Betriebssteuernummer, Einheit_und_ges_Feststellung, Einkommensteuer_Ehegatte, Koerperschaftsteuer and Vermoegensteuer. So every reference in the constructor has to follow. The KontenwertArt references in the value-kind dialog have the same mismatch.

Apart from dropping three using directives, I am only renaming identifiers. The short labels and descriptions stay exactly as they are, and so does the order in which the entries are added, so anything that lists or looks up these types keeps working. I could add aliases or translate the old names to the new ones somewhere, but that would keep two vocabularies alive for one concept. Using the real member names directly is simpler. One pairing looks odd: the member now called Koerperschaftsteuer keeps the short label "SolmeRex". I am not touching that label here, because it is what users see, and it is unclear whether it is intended. If the new member name maps to the same underlying value as before, the stored data keeps the same meaning. I still need to check the enum definition to confirm that each value is unchanged.

In the value-kind dialog, Handelsbilanz becomes Bilanz, Steuerbilanz becomes BilanzST, and Undefined becomes None. The reset at the start of each click and the message "Bitte eine Werteart auswählen." stay as they are. I also drop using directives for Settings, System.Environment and System.Texts from another Beratung file, because that file probably no longer needs them. Other code that uses the old MandantFinanzamtSteuerArt or KontenwertArt names probably needs the same treatment. A full build of the solution will tell me where.

A test should build the collection and check that it holds eleven entries. It should also check that each short label, such as "BSt", "GrdSt" or "VermSt", still sits next to its expected description and the matching enum member. For the dialog, a test should confirm that clicking with no listed kind selected leaves the value at KontenwertArt.None and shows the prompt. It should also confirm that a checked and listed Bilanz or BilanzST option is returned.